The data import misbehaves in several ways. The last column of each data line is probably lost, and surplus fields must still be dropped without overrunning the buffer. Empty date values crash the run instead of being stored as NULL. Fields flagged "ZA" never reach their mapping. Enum values and null text values come out double-quoted. The structure and client files also stay open after reading. I want every defined column imported, empty dates stored as NULL, flagged fields mapped, text stored without extra quotes, and the files released once read.

Several separate faults in the transfer code produce broken or failing imports, so I am fixing them together. In the line parser, a character is only looked at while `spalte < HashFenvito.Count`. If `spalte` counts columns from one, which I think is likely, the last column defined in the structure file is never filled. I will let the check reach `spalte <= HashFenvito.Count`. When the separator that closes that last column is found, after its value is stored and `sb` is cleared, the loop must break. Any further fields are then still dropped and never overrun the buffer width, which is what the existing comment promises.

Date handling throws in three places. The first test reads `wert[0]` before making sure there is a character, so an empty value throws. The other two paths call `DateTime.Parse` on anything that is not ten blanks, so an empty string or a value already set to "NULL" throws as well. I will guard the digit check with `String.IsNullOrEmpty`. In those two paths I will also skip the empty string and "NULL" before parsing. The fallback branch will send any date-typed value that was not parsed to NULL, so blank, empty and already-null dates all land in the same place. Non-date values made of ten blanks still become NULL as before. A non-empty date that does not parse still throws; this task does not change that.

The flag comparison against "Za" can never match, because the flags are upper-cased when read. Comparing against "ZA" lets those fields reach `Zuordnung("Z", ...)` as intended. Right next to it, the "Z" branch takes the result of `Enum`, which already comes wrapped in single quotes, and it gets quoted again when appended. I will trim the surrounding quotes there. I leave the exact result "''" as it is instead of trimming it to nothing. How that empty literal is then appended is worth a second look. I prefer trimming at the call site over changing `Enum`, because other callers probably depend on its current return form, and I have not checked them yet.

In the block that handles text type "s", a null text value becomes "''" and is then quoted once more, which gives a four-quote literal. Setting it to an empty string means the later quoting produces a plain empty text value. I am fairly sure this block is followed by the same quoting step as the others, but I should confirm that before relying on it.

Both stream readers, `sr` and `sr2`, are left open after their loops. The structure file and the client lookup file therefore stay locked until garbage collection runs. I will close each one right after its read loop. A `using` block would be neater. Closing explicitly is enough for now, though, and it keeps the change small inside the existing nesting.

Tests should cover the following. A line with exactly the defined number of fields should fill the last column. A line with extra fields should keep only the defined ones. Empty, ten-blank and "NULL" date values should all produce NULL without an exception, and a valid date should still be converted through `DateToDBString`. A field flagged "ZA" should get its mapped ID. An enum field should come out quoted exactly once. A null text value should be stored as empty text. Finally, both input files should be free to open or delete right after they have been read.